When project properties are saved, the changes the pages leave pending (makefiles, CMake files, framework lists) have to be applied to the configuration being edited. The save also has to hold back the settings file for VisualGDB projects that have a transform pending. The save path today calls members whose meaning is unclear, so neither behaviour can be relied on.

Right now the save path calls currentSettings.l(project.l, project) and decides whether to defer the save on currentSettings.p3. The pending-change logic now takes an IProjectConfiguration item plus a view. It returns early when nothing is pending. Otherwise it throws ArgumentNullException for a null item, opens an edit context through item.GetEditContext(view?.Name), and hands each pending state to its subsystem's state holder when that subsystem has one. So the first argument has to be the project's configuration item. project.Item says that plainly, where project.l does not. I still need to check that Item is non-null whenever changes are pending.

The deferral test should read as what it means: with a transform request on a VisualGDB project, the save waits until after the transform. So I'm using IsVisualGdbProject instead of p3. The comment above that test still calls the flag p3, so it probably needs rewording too. The other branches stay as they are: with no transform request the file is saved only when debuggerSetup is null. A test should pin two things. First, that after saving with pending page changes, z1.b reports nothing pending. Second, that a VisualGDB project with a transform request defers the save while a request on a non-VisualGDB project does not.